On the RNOM sheet, picking any month (January through December) should put a count in B3 of how many CFDIN rows in column E match that month, with the month label in C3. Today the count formula written to B3 is incomplete: it is missing its closing parenthesis for every month. Excel probably rejects it or the option fails, so the monthly count never appears. All twelve month options should write a complete, valid count formula so the month summary works in every month.

Each month branch follows the same steps. It checks that the active sheet w1 is named RNOM and warns with "OPCION NO APLICABLE EN ESTA HOJA" if not. It then unprotects wX with 4954, runs the matching Aux22 method (M1 through M12), and sets B3's FormulaLocal. After that it writes the month abbreviation into C3 and protects the sheet again. The formula is built by concatenation as "=CONTAR.SI(CFDIN!E2:E" + nrf + "," + the month number, and nothing closes it. For January that gives something like =CONTAR.SI(CFDIN!E2:E<nrf>,1 with no closing parenthesis, an unbalanced expression.

Excel will not take an unbalanced formula through FormulaLocal. Over COM it probably raises an exception instead of quietly fixing the text. If so, B3 never gets its count and C3 is never labelled. The Protect call that follows is also skipped, so the sheet probably stays unprotected after the failure. The cause is the same in all twelve branches: the expression ends right after the month number. That is all I need to fix, one closing ")" per branch. The comment above the January branch already explains why FormulaLocal and the Spanish CONTAR.SI name are used, and that stays right.

I considered turning the twelve near-identical branches into one routine that takes the month number and label. It would remove the duplication that let the same mistake spread twelve times. Other parts of the project build these formulas with string interpolation, which makes a missing parenthesis easier to spot. Still, this task is about a broken formula, not about restructuring, and each branch also calls its own Aux22 method. So I append ")" to the existing concatenation in each branch, keep each formula's shape, and leave the branch structure alone. A broader cleanup can come later.

On edge cases: the argument separator stays a comma, matching every other FormulaLocal string here. If a user's regional settings expect semicolons, that would be a separate issue and is not part of this fix. The two-digit months 10, 11 and 12 concatenate the same way as the single digits, so the only change for them is the closing parenthesis too. The value of nrf sets the end of the E range. Where nrf is computed still needs a look to confirm it always yields a sensible row number, but that does not affect whether the formula is balanced.

Other formula-writing code is being corrected at the same time. One sheet adds a missing C12 difference. The CFDIE withholding rows now filter on column L instead of O. A year-to-date D24 sum now uses SUMAR.SI.CONJUNTO limited to months below 13, and a D18 criteria list gets an extra ">0" condition. None of these touch this file's logic. They are the same kind of problem: FormulaLocal strings that don't produce what the sheet needs. I should check whether other CONTAR.SI or SUMAR.SI strings built by concatenation elsewhere are missing closing characters too.

A test should exercise every month option against a workbook with an RNOM sheet and a CFDIN sheet. For each month n from 1 to 12, it should check that B3's FormulaLocal is exactly =CONTAR.SI(CFDIN!E2:E<nrf>,n) with a closing parenthesis. B3 should evaluate to the number of CFDIN column E cells equal to n. C3 should hold the matching label, ENE for 1 through DIC for 12. The sheet should also be protected again afterwards. A known small dataset with a few rows per month makes the expected counts easy to assert.